The tour start page cannot be opened for a release event's stage. It only takes the stage, the support, the friend flag and the event and booster flags. It never learns which event the play belongs to, so a game started from an event stage would not be sent as part of that event.

Today TourStart offers a SetActive that takes only the stage, the support and three flags. Nothing on it records the event, so SelectStageData.eventInfo and event_id keep whatever they held before. The event page flow (ReleaseEventTypePageController) sets those fields when its Init runs and then leads a chosen stage through support select and the deck page. The start page still needs its own entry that takes the event, because that is what the play is sent with. I am adding an overload that takes the EventInfo, banner and callbacks, writes eventInfo and event_id into SelectStageData, and then calls the existing SetActive. That keeps one code path for the page setup.

It reads in_eventInfo.event_id directly, so a null event would throw. Event callers must always pass one. The stage-ended and before-exec-game callbacks have no start action on this page yet to call them, so I leave them unstored for now. I say so in the summary comment. A test should check that after the call, SelectStageData carries the given event and its id, and that the base setup still happens.